The matrix and vector helpers in the analysis library have small readability problems. The matrix-times-vector routine names its per-row variable as if it held a column. Two element-wise matrix routines have a stray double semicolon. The vector dot product calls the LINQ Count() on arrays when their length is already known. Please clean these up without changing any results, in line with the wider naming cleanup across the analysis code.

In the matrix-vector multiply, the loop goes over the rows of mtrxA. It takes mtrxA[r] into a local called adColumn and sums its elements times mtrxB[i] across the common dimension. The value is a row, not a column. Anyone checking whether the multiply is oriented correctly has to work that out from the indexing, and the name points the wrong way. I'll rename it adRow, which matches the "iterate over rows" comment, and keep the arithmetic exactly as it is.

Dot on double arrays checks a.Count() against b.Count() and then calls a.Count() again as the loop bound. On a double[] this goes through the Enumerable extension. Length says the same thing directly and avoids calling the extension method on every loop test. The exception message and the behaviour when lengths differ stay as they are. The two methods that build mtrxOut with mtrxA.Copy() have an extra empty statement, ";;", which I'll drop. None of this changes what the code does: same sums, same throws, same output shapes.

This fits the other cleanups being made in the same namespace, such as que becoming queue, Count() becoming Count on collections, and the vague "2"-suffixed names becoming descriptive ones. So I'm keeping to renames and dropping redundant calls rather than restructuring. I'm not touching the accumulation into mtrxOut[r], even though it uses += on a freshly allocated array. For tests, I'd pin down that matrix-vector multiply on a non-square matrix gives the expected row sums, that Dot returns the right value and throws on vectors of different lengths, and that the two Copy-based element-wise methods give the same results as before.